Cached search results cannot be found again when the temp tables recorded in SysTempTables live in tempdb under a fully qualified name such as [tempdb].[dbo].[X]. The lookup for the results table comes back empty, so the stored paged result is never reused. The lookup should find these tempdb tables and hand back a TempTable that points at the right database.

The method reads the user's rows for the ItemName from SysTempTables. It builds a quoted list of table names by stripping the square brackets, then asks INFORMATION_SCHEMA.COLUMNS for the first table that has a DataObject column. The temp tables now sit in tempdb and are stored with a fully qualified name. Stripping the brackets from "[tempdb].[dbo].[X]" gives "tempdb.dbo.X", which never matches a bare TABLE_NAME. The query also runs against the current database's INFORMATION_SCHEMA, which does not list tempdb tables at all. Finally, the TempTable it builds wraps the name in single brackets, so it would point at the current database even if the match worked.

I'll fix all three points together. First I remove the "[tempdb].[dbo].[" prefix before stripping the other brackets. Then I query [tempdb].[INFORMATION_SCHEMA].[COLUMNS]. Then I rebuild the TempTable name as "[tempdb].[dbo].[name]". Rows stored with only bracketed names still reduce to the bare name, so the name list still works for them. But the query now looks only in tempdb, so tables outside tempdb will no longer be found; I should check that nothing still writes those. Rebuilding with a hard-coded dbo schema assumes every table was written under dbo, which is probably true. A test should store a fully qualified tempdb name with a DataObject column and assert that the lookup returns a TempTable named [tempdb].[dbo].[X].